The flicker code in DynamicLightFlicker wraps its two noise expressions in parentheses that do nothing. This is redundant syntax that style tooling flags. It should be cleaned up so the file reads plainly and matches the tidy-up going on elsewhere in the mod, with no change in how lights flicker.

Each frame, the flicker samples Mathf.PerlinNoise twice. One sample is a slow noise at t. The other is a micro noise at t * 7.5 with an offset seed. Each sample is mapped from 0..1 to -1..1 by multiplying by 2 and subtracting 1. Both assignments sit inside an outer pair of parentheses that wraps the whole right-hand side. That grouping has no effect, because the assignment already takes the full expression. Operator precedence already applies the multiply before the subtract. I drop only the outer parentheses and keep the expressions the same, so the -1..1 range the comment relies on still holds.

This matches the other cleanups going along with it. Those drop a redundant `base.` qualifier, an unneeded `unchecked` around a constant enum cast, a temporary that is only pattern-matched, and a ReSharper suppression comment. There is no behaviour to test here. At most, a check could confirm that the intensity multiplier stays within the documented 0.85..1.15 for the amounts in the comment.